Measuring per-character positions in this text code fails when the string is longer than a few dozen characters. When a caller asks for character positions, the measurement call throws instead of returning the advance after each character. Longer text labels therefore cannot be laid out, hit-tested or edited by character. Strings of any length should return one position per character, with the same values short strings get today, and the final advance as the result. Drawing resources used for the measurement should also be released when the measurement fails partway.

When charPositions is non-null, the method builds one CharacterRange per character of s. It sets them all on a copy of the generic typographic StringFormat and calls Graphics.MeasureCharacterRanges once, using a zero-size layout rectangle. Then it takes the right edge of each region's bounds as the position after that character, adds it to charPositions, and keeps the last one as result. GDI+ limits how many measurable ranges a format can hold, as far as I know 32. So any string longer than that fails at SetMeasurableCharacterRanges or at the measure call. The format is disposed only at the end, so an exception also leaks it.

I'll keep the single format and measure in batches of at most 32 ranges. Each batch covers start to start+count−1 and still measures against the whole string s. I prefer this to measuring substrings separately, because that would lose the surrounding layout context (kerning, shaping, positions relative to the start of the line). It would also force me to add offsets back in by hand. With ranges over the full string, each region's Right is already an absolute position, so results match the single-call version. The regions are still disposed one by one inside the loop. I'll wrap the loop in try/finally so format.Dispose runs even if measurement throws.

Edge cases are lengths of exactly 32, 33 and 64, where the last batch size comes out of the count calculation. An empty string runs no batches and leaves result at its prior value. The old code passed an empty range array there, which I expect left result unchanged too. A test should use a string longer than 32 characters. It should check that charPositions has one entry per character and that positions never decrease. It should check that the returned result equals the last entry. The first 32 entries should also match those measured for a string that shares the same 32 characters up to that point.